The scripted "touch" command can only inject one finger per frame. That makes it impossible to reproduce multi-touch situations, such as a second finger landing in the look zone while another is still down. The command should accept several touches at once and deliver them all in the same frame.

Right now the "touch" case parses exactly one touch from the words w[1] through w[6]: fingerId, a TouchPhase name, position x and y, and delta x and y. It adds that one touch to Engine.touches and then calls Engine.Frame(). A second touch would have to go in a separate command, so it lands in a different frame. That means I can't test how FPSMouseLook behaves when fingers overlap. The look-handoff rule is changing so that a different finger takes over only when its phase is Began and fingers already down are skipped, and that needs two concurrent touches to check. So I'll read the arguments in groups of six, starting at index 1, and add one touch per complete group before the single Frame call.

The loop guard i + 5 < w.Count quietly drops an incomplete trailing group instead of throwing. A single-touch line parses the same way it does today. A test should send two touches in one frame, one Moved and one Began, and confirm the look switches to the Began finger. It should also send a Moved second finger and confirm the look does not switch.